The plug-in host's export mode does not run exports the way the real application does. With --settings it only shows the plug-in's panel and then quits. The chosen settings are never passed into an export. The export always gets an empty configuration, no archive list, and every record even when the plug-in handles only one. Also, registry values given with --reg only take effect for processing plug-ins. I want to configure an export through its panel and then run it, get the right records and archives, and have --reg apply before any plug-in runs.

Right now RunExport returns at once when --settings is set, returning whatever ShowWindow(plugin.CreatePanel()) gives back. What the user enters in the panel is thrown away. When --settings is absent, Export gets a fresh ExportConfig, null in place of the archive list, and ds.Records in full. It ignores SupportMultyRecords. A plug-in that reads its configuration, expects the selected archives, or assumes a single record therefore behaves differently here than under the host it was written for. Separately, the --reg handling sits at the top of RunProcessing, so export and graph plug-ins never see those registry values.

I will move the registry loop into its own WriteRegistry method and call it in Main after the data source loads, before the type scan. That way every kind of plug-in starts from the same registry state. In RunExport I build one ExportConfig up front. When --settings is given, I show the panel and, if it is not null, store panel.GetSetting() in PluginConfig. I return 0 only when there is no --out, so --settings with --out means "configure, then export". Records are ds.Records or just the first one, depending on SupportMultyRecords. The archive list is the distinct archive numbers across those records, sorted and cast to SmpArchiveTypes, which is not how RunProcessing gathers archives.

Edge cases: CreatePanel may return null, so I guard GetSetting. If the file has no records, Take(1) yields an empty array and the archive list is empty, which is probably fine. A test should check three things. First, that the settings from the panel reach Export. Second, that a single-record plug-in receives exactly one record and only that record's archives. Third, that --reg values are visible to an export plug-in.